The new grid report, time markers and list-picking dialog need code that starts from a clicked or templated element, such as a grid cell or a piece of text, and finds the nearest enclosing control of a given kind. Today each caller has to write that tree walk itself, and a naive walk can throw on text elements.

Today this helper class offers nothing for walking up the WPF tree. Each handler would write its own loop. That matters because event sources vary. A cell or row is reached through templates, so only the visual tree links it to its DataGrid. An OriginalSource can also be a content element such as a Run or Hyperlink. VisualTreeHelper.GetParent throws for anything that is not a Visual or Visual3D, and LogicalTreeHelper alone misses template parts. So I add one generic method. At each step it uses the visual parent when the current node is a Visual and falls back to the logical parent otherwise, stopping at the first ancestor of type T.

I run the loop as do/while, so the element itself is never returned even if it is already a T. Only true ancestors count. If the top is reached, the loop ends with null and the cast of null to T returns null, which callers must check. A null argument is not guarded. It probably throws inside LogicalTreeHelper, so callers should not pass null. Tests should pin down four cases. A cell finds its DataGrid. A Run inside a TextBlock reaches its containing control without throwing. The method returns null when no ancestor matches. It does not return the element itself.